The project does not build as a single assembly. Several files carry repeated copies of the same types, so the compiler sees duplicate definitions. In this file that means WordCounter and KeyedTreeNode under WelreLio.Sys, and a second ThrottledWorkQueue elsewhere. The code also still calls an older logging API (LogManager.GetLogger and a format helper), while other code has moved to WelreLio.Sys.Logging. The goal is one definition of each type, with every file using the same logging entry points, so the solution compiles cleanly. Logging behaviour and messages should stay as they are.

This file declares WordCounter and KeyedTreeNode<T, TKey> inside WelreLio.Sys. Other files that are built also declare WelreLio.Sys.WordCounter and WelreLio.Sys.KeyedTreeNode, so there are duplicate type definitions. I don't want to delete these blocks outright, because it is not yet certain the two copies agree line for line. Instead I'll wrap the repeated classes in an `#if REPEAT_NOT_BUILT` region, with a comment naming the copy that is built. The text stays, but only one definition reaches the compiler. StringEscaper sits between those blocks and MathHelper follows them; both stay outside the guards, so they keep compiling from this file. I'll use the same guard for the repeated ThrottledWorkQueue members in the other file. That class becomes partial, and its leftover members move over to `syncRoot` and `pendingItems` so they match the primary file's fields.

The logging half is mechanical. WorkQueue currently builds its static Logger with LogManager.GetLogger and formats errors with StringFormatter.Format. The file already imports WelreLio.Sys.Logging, so I'll switch to LoggerFactory.GetLogger and LogMessage.Create. The call shape stays the same: the same scrambled template, the same object array holding the item type, the exception message and the stack trace, and the same trailing 121. Only the entry point changes, and I won't touch the scrambled strings. I'm also adding an alias, TaskExtensions, for WelreLio.Common.ConcurrencyHelpers. It is the new shared helper that exposes EnableExceptionLogging and TryRemoveKey, so code in this namespace can reach it by the name it is probably used under elsewhere. Whether anything in this file depends on that alias still needs a look.

The main risk is a hidden difference between a guarded copy and the built one. I'll check that WordCounter's and KeyedTreeNode's public members match across both copies. The test that matters is that the whole solution compiles with REPEAT_NOT_BUILT undefined, and that a WorkQueue whose action throws still logs one error through the new logger.